The partial class controltramiteorautorizacioncondominio does not build. Its pieces each declare some of the same private fields, and C# rejects a type that defines a member twice. Examples are the error flag AnyError, the row-found counter RcdFound210, the mode string Gx_mode, the data provider pr_default, and several attribute and null-flag fields. Each member should be declared exactly once across the class, with no change to what the transaction does. A build that fails on duplicate definitions hides every other compile error and blocks any work on the form.

This piece of controltramiteorautorizacioncondominio holds a long block of private fields for the transaction's header attributes, old values, null flags and data-access handles. Several of those fields are also declared by other pieces of the same partial class. The compiler treats them as duplicate definitions on one type. The ones here that collide are these:
- the variant and version ids A460 and A472, with their null flags n460 and n472;
- AnyError and RcdFound210;
- A528, A459, A520 and A524;
- the import and area totals A557, A613, A620 and A621, with n557, n459 and n524;
- A7CveFteMT, A217CveEntidadControl, Gx_mode and pr_default.

The cause is that the class is split over several files with no single owner for each member. One sibling piece also declares AnyError and RcdFound210, and it is dropping them as well. pr_default is likewise being dropped from another piece. So for those I cannot just keep "the other copy". I need to confirm that exactly one declaration survives somewhere in the class, probably in a piece that has not been touched yet. Removing a field from every piece would turn a duplicate-definition error into a missing-member error.

I am removing the duplicates from this piece rather than from the others. The other pieces group these fields with the code that uses them, such as the grid level-210 state and the reader arrays. This piece should keep only what has no other home: the O-prefixed old values (O557, O613, O620, O621, O919, O920), the predio and owner attributes, the status strings, and their null flags. The reverse holds for dsDefault. A sibling piece is dropping its declaration, so the one here becomes the only one and must stay. I am not moving declarations between files or renaming anything, because the generated method bodies refer to these exact names.

The main risk is a type mismatch. If another piece declared, say, A557ControlTramiteORSumaM2 as something other than decimal, or Gx_mode as something other than string, then keeping the other copy would change behaviour quietly. Arithmetic on the totals or string comparisons on the mode could be affected. I need to check each surviving declaration against the one I drop. I also need the A/O pairs to stay consistent, for example A557 with O557 and A621 with O621, so the old-value comparisons still line up with the current values.

Other pieces change at the same time. The grid piece drops its duplicate container, column, combo and reader-array fields. Another piece drops the level-210 bookkeeping counters. A new piece supplies the request steps the class was missing: posted-event dispatch to the standard buttons, and end-of-transaction handling. All of these have to land together for the class to compile. A partial fix just moves the error to another file.

The first check is that the project compiles with no duplicate-member or missing-member errors on this class. After that, a test should show that the form behaves as before. It should insert a record, display it, update it and delete it, including a delete that walks the level-210 rows. It should confirm that a failure in one step still stops the later steps through AnyError. It should also confirm that the derived totals (SumaM2, DerechosImporte, SancionesImporte, TotalImporte) come out unchanged, so that no surviving declaration differs in type from the one removed.